In the example app, an event-driven graph condition such as CheckDispatchEvent can only be checked once. When it is false, that is final, so the host cannot show a condition waiting for a message the way a graph transition does. There is also no graph owner on the main blackboard that receives the game's channels. Conditions run through the host should keep waiting and report when their own event arrives.

Right now Execute runs a command and then calls PrintScreen. A condition run with "task" is checked one time and the result is printed. The MainBlackboard object holds only a Blackboard and MainBlackboard, so nothing on it owns a graph or registers for the dispatch channels. The old test built its own GameObject with GraphOwner, Blackboard and DispatchEventRegister. The host should do that itself. I'll add a GraphOwner and a DispatchEventRegister to the main object, and point the register's eventNames at ChannelLog.Channels. That array is private now, so I'll make it public so the channel names live in one place.

The graph-host partial keeps the list of waiting conditions. I'll declare a partial CheckWaitingConditions and call it in Execute after a successful command and before PrintScreen. When that partial has no body the call does nothing. Tests should cover these cases. A message sent before the condition starts does not count. A message with a different name never counts. The matching message prints "turned true" once, and a repeat of it does not print "turned true" again.